The list that collects the body rows of each parsed table is called `firstvalues`. It actually holds every row of the table, not just the first values, so the name misleads anyone reading the parser. Give it a name that says what it holds, with no change in behaviour.

For each asterisk-titled table, the parser builds a `List<string[]>` named `firstvalues`. It adds one `tokens` array per body line read. At the end it converts the list to an array and appends it to `tabledescriptors`, even when `headerRuleMissing` leaves the list empty. The name suggests only the first values or the first row are kept, which is wrong, and the nearby comments already talk about "rows". Renaming it `tableRows` makes the declaration match what the list collects and what those comments say.

This is a pure rename of a local variable. It has three uses: the declaration, the `Add(tokens)` in the row loop, and the `ToArray()` passed to `tabledescriptors.Add`. All three must change together or the code won't compile. Since the variable is local, nothing outside this method depends on its name. Existing parsing tests should pass unchanged, and no new test is needed beyond confirming the output is the same as before.